Several everyday things in the main window fall short. The ribbon's buttons have no captions and are not set out in their tabs. The Edit tab carries an extra bare pin button with no caption. The shortcuts in the shortcuts list and the menus (Ctrl+O, Ctrl+Z, F3, F11 and the others) do nothing. Typing into a sticky note opens a separate modal prompt instead of the note's own popup on the page. The ribbon should be fully labelled, the shortcuts should work, and a selected note's words should be edited in place.

The window builds the ribbon by adding ToolsTab, CommentTab, EditTab, FormFillTab, FormDesignTab, ProtectTab and SignTab to Ribbon.Items. Most tabs get only a small strip of controls. The buttons made in InitializeComponent are kept only in the _clicks list with their handlers, and nothing captions them or puts them anywhere. EditTab's strip also holds a bare `new Button { Content = RibbonPinIcon }` that gets no caption and no handler where it is made, next to RibbonPinListBtn. I drop that stray button. I call FillRibbon right after the tabs are added, because it walks the RibbonButtons table tab by tab and needs the tab items in Ribbon.Items before it can put anything into them. Ribbon.SelectedIndex = 0 stays after it. The "…" more-colours button in SwatchGrid moves out, because MoreColours_Click now has a captioned entry in the Comment tab's row of the table.

Nothing listens for the window's keys, so the shortcuts the dialog names are dead. I hook PreviewKeyDown to Window_PreviewKeyDown in WirePanels, whose job is already to wire what the layout adds. The handler lives with the other key code. It returns early when focus is in a TextBoxBase, when the bookmarks panel wants the key, or for the thumbnails' own keys. I use a window-level preview rather than InputBindings because the shortcuts have to give way to whatever control has focus.

For notes, TypeIntoNote calls SoldadexDialog.Prompt, which takes the user off the page. I want the note's popup drawn on the page itself. The page's Grid template stacks the annotations layer, the ReplyBadgeLayer and then InputOverlay, a transparent Canvas that catches all pointer input. If the popup went under InputOverlay, the overlay would swallow its clicks. So I add a second ItemsControl over the same Annotations, after the overlay, which puts it on top. Each item sits on a Canvas at X and Y, shifted by a TranslateTransform from NotePopupDx and NotePopupDy.

The item is a ContentControl that is collapsed by default. A MultiDataTrigger makes it visible only when Kind is Note, IsSelected is true and IsNoteEditing is true. The trigger also sets the NotePopup ContentTemplate at that point. Setting the template inside the trigger means the popup is built only for the one note being edited, not for every annotation on every page. I considered a WPF Popup window instead, but it would need its own placement while the pages scroll and zoom. Keeping the popup in the page's Grid lets it move with the page for free. Focusable='False' on the container keeps it from taking focus away from the popup's text box.

The popup's placement creates a new problem with right clicks. PagesList_OverlayRightButtonUp climbs from the original source to the page Grid and then opens the overlay's menu. The popup now lives inside that same Grid, so a right click in its text would bring up the page menu. I return early when PageCanvasUnder finds no page canvas under the source. That helper probably returns null for anything outside the overlay and annotation layers, but I still need to check that it does so for the popup. The key handler's TextBoxBase check matters here as well: typing Ctrl+Z or Delete in the note should edit the text, not the document.

Tests should pin down several things. Each tab holds captioned buttons in table order. The Edit tab has no uncaptioned button. The popup appears only when all three trigger conditions hold. A right click inside the popup opens no page menu. Ctrl+Z, Ctrl+F and F3 act when focus is outside a text box and leave a focused text box alone. TypeIntoNote still refuses a locked note, with the ann.locked status.